Loading a plant project for sync misbehaves in several credential and caching paths. If the user cancels the sign-in prompt, the load does not fail and sync carries on with a closed or half-loaded project. Credentials typed for the P&ID part can be lost when the Piping part is checked afterwards. SQL credentials already stored in a link never reach the connection. And after the symbol/style cache is saved, later code still uses the disposed drawing. Cancelling should fail the load cleanly, and the right credentials and a usable symbol/style database should be used.

In the project load, one pair of `username` and `password` variables serves both the PnId and the Piping checks of `DatabaseNeedsCredentials`. Those are `out` parameters, so the Piping call writes them on every call, even when it returns false. Whatever the user typed into the PnId sign-in is therefore replaced by the Piping part's values before the final `LoadProject`. I'll give the Piping check its own pair of variables and copy them into `username` and `password` only when that check says credentials are needed. Then the "last part that asked wins" rule holds for real. Simply moving the PnId prompt later would not help, because the `out` writes would still happen.

The second load problem is in the catch and the check after it. When `SignIn().Do` returns false, the code closes the project and throws `UserCancelException`. That exception is caught and stored, but the check afterwards only looks for `plantProject == null`. A cancelled sign-in leaves a non-null, closed project, so the error is silently dropped. I'll throw the load-failed `PlantSyncException` when `exception != null` as well, keeping the original exception as the inner exception. A test should open a target whose data cache needs credentials, close the "Sign in" form when it appears, and assert that constructing `SyncPlantProject` throws `PlantSyncException` with an inner `UserCancelException`.

In the symbol/style save path, after `SaveAs` and `Dispose` the code sets only the local `symbolStyleDwg` to null. The field `m_symbolAndStyleDwg` still points at the disposed database, so the next use of `SymbolStyleDb` would hand back a dead object. Clearing the field makes that next use load the saved file again. Setting the local to null afterwards is pointless, so I'll drop it. I still need to check that `SymbolStyleDb` really reloads lazily when the field is null, and that no caller keeps its own reference across the save.

The connection string builder for SQL authentication reads a user ID and password from the link. It sets them on `cb` only inside the branch that prompts when one of them is missing. When both are stored, the builder is left without credentials, so the connection would fail or fall back to something unintended. I'll move the two assignments out of that branch, to the end of the non-integrated block. They then apply to both the stored and the prompted values, and the early `return null` still skips the part when the prompt yields nothing. The comment above it needs rewording to match.

For edge cases, a project with only one of the two parts should behave as before. With both parts, Piping credentials override PnId only when Piping actually asks for them. Integrated security leaves the builder untouched. Besides the cancel test, it would be worth pinning down that stored SQL credentials end up in the builder's `UserID` and `Password`. A test should also show that `SymbolStyleDb` after a save returns a usable, non-disposed database.